Coins, prizes and comet falls spawned onto the tables are loose objects at the top of the scene, with nothing that holds them together. They should be gathered under one pool object that is created once at launch and stays from scene to scene. That way the spawned pieces can be found and managed in one place instead of scattered across scenes.

Right now cSpawner.Spawn instantiates a template, activates the copy and returns it. The copy has no parent, so it ends up at the scene root. cPool exists, but its Initialize does nothing. Every spawn path funnels through that one helper: prize sets, the coin type templates, small coins, and cTable's comet falls. I'm moving the helper into cPool, which gets a root object built in Initialize and marked DontDestroyOnLoad. If Initialize runs a second time, it destroys the old root first, so repeated launches don't stack pools. Spawn parents each copy under that root. If the root is null because Initialize hasn't run, the copy is left unparented rather than throwing.

I'm removing the cSpawner version outright instead of keeping it as a wrapper, so there is only one way to spawn. The cSpawner callers and cTable switch to cPool.Spawn. Any other callers of cSpawner.Spawn still need a look. The startup test should pin down that an object named "Pool" exists after launch. The test scene also gains a LoadingView child under the loading root, and the test should check that it is gone after launch.